Looking up a sequence target by name only falls back to a sequence proxy when the requested type is named exactly "ISequence". A request for a concrete sequence type, or any type that implements the sequence interface, gets null and a warning instead of a usable receiver, so sequence calls fail. Any sequence type should get the proxy.

The lookup in Melnoro.Script searches the scene for a named object holding a component of type T. When nothing is found and T is not GameObject, it checks typeof(T).Name == "ISequence". Only that case gets SequenceProxy.CreateSequenceProxy(name). Everything else logs "Could not find scene object named ..." and returns null. The check compares a bare type name, so it misses concrete types such as Sequence, which the new tests use directly. It could also match an unrelated type that happens to be called ISequence in another namespace.

I'll replace the string comparison with typeof(Melnoro.Sequence.ISequence).IsAssignableFrom(typeof(T)). That keeps the interface case and adds every implementer, and it is tied to the real type instead of a name. One thing to watch is the final "as T" on the proxy component. If SequenceProxy doesn't derive from or implement the requested concrete type, the cast returns null, so that class still needs a look. A test should ask for a missing name as ISequence and as a concrete sequence type and expect a proxy back. It should also check that a non-sequence type still gets the warning.